Across the codebase, UI panels and stages are referred to through a patchwork of different identifier sets. Each file picks its own: one uses UIConst.UIIndex and StageID, another UIConst.UIType and UIConst.Stage, others UIPanelName, EStageId or C_UICollection entries. Even the names disagree about which stage is which: "StageMain", "MapStage", "WORLD" and "stage_game" all mean the same stage. Shop, pay and reward code should all identify panels and stages the same way. That way the stage checks and the panels they open, hide or look up line up reliably, and nobody has to work out which enum a given call expects.

This file handles the shop and payment flow. Opening the shop calls ShowUI with UIConst.UIIndex.ShopUI under the MainUI parent. The pause handler hides the waiting panel when the current stage is StageID.StageGame or StageID.StageMain. The pay-failure dialog is a BoxTipPanel opened through UIIndex.BuyBoxUI. Its parent is MainUI in the main stage and UIShare in the game stage, and no dialog is shown in any other stage. After a bottle purchase the bottle panel is hidden through UIIndex.ZhuShuiGuanUI on UICanvas, and OpenShopPanelCheck shows that same panel when server data is present.

The problem is that these identifiers belong to this file's own vocabulary. Other files reach the same panels and stages through UIConst.UIType, UIPanelName, EStageId and C_UICollection. The same BoxTipPanel is named BuyBoxUI here and BoxTipPanel elsewhere, and the bottle panel goes by the unclear name ZhuShuiGuanUI. With several parallel enums, one panel or stage can end up with different numbers in different places, and a stage comparison can silently miss.

I'm moving every call site onto one shared set: UIConst.StagePanelId for panels, and StageManager.LEVEL2_STAGE and StageManager.GAMEPLAY for stages. I considered keeping the local enums and aliasing them to the shared values. That would preserve the confusing duplicate names, so I'd rather rewrite the references directly. The mapping is where care is needed. StageMain becomes LEVEL2_STAGE and StageGame becomes GAMEPLAY. In the reward code, "stage_game" maps to LEVEL2_STAGE and "stage_share" to GAMEPLAY, so the old names can't be trusted at face value. I have to keep each branch's parent type exactly as it was. In this file that means MainUI for LEVEL2_STAGE and UIShare for GAMEPLAY in the pay-failure dialog. ShopUI maps to ShopPanel, BuyBoxUI to BoxTipPanel, and ZhuShuiGuanUI to ShopBottlePanel. The parent types passed to ShowUI and HideUI don't change.

The same substitution applies in the body-strength, reward, download-tip and cash-out code. In the cash-out file the now-unused `using UI;` goes away. The reward file casts its panel id to short where this file casts to int. I need to check that ShowUI, HideUI and GetUIPanel accept both without ambiguity. I also need to check that every StagePanelId entry I use is actually registered with the UI manager under the matching prefab. The old enums probably become dead once all call sites move. I'll look for remaining references in the files I'm not touching before deleting anything.

Tests should cover the following:
- Opening the shop shows the shop panel.
- The pay-failure dialog appears under MainUI in LEVEL2_STAGE and under UIShare in GAMEPLAY, and no dialog appears in any other stage.
- Resuming the app hides the waiting panel only in those two stages.
- A completed bottle purchase hides the same panel that OpenShopPanelCheck opened.